The menu enable/disable logic works off bare integers. ChangeEnableMenu is called with 0, 1 and 4, and its switch branches on 0, 1, 3 and 4. Only the Japanese comments say what each number means, such as device closed, device opened, measuring, or image acquired with data in memory. A reader or maintainer has to decode these values by hand, and it is easy to pass the wrong one. The menu states should be referred to by meaningful names at every call site and case label, and the menu behaviour should stay exactly as it is.

Right now ChangeEnableMenu takes an int nStatus and switches on four literal values. State 0 is device closed: file read and text save are off and exit is on. State 1 is device opened. State 3 is measuring, where new measurements, load/save, exit, parameters and coefficients are off, while stop, calculation settings and graph options stay on. State 4 is like 1 but with save enabled because data exist. Callers pass 0 during initialisation, and elsewhere pass 4 or 1 depending on whether pImageData.GetDataCount(DataType.MEASURE) > 0. Nothing ties these numbers together except comments.

I want to use the named constants in VelviRaDef, which holds the shared definitions: D_MENU_STATE_NOTOPEN, D_MENU_STATE_OPENED, D_MENU_STATE_MESURE and D_MENU_STATE_SAVEDATA. I need to confirm they hold 0, 1, 3 and 4 and are declared const, because C# case labels require compile-time constants. An enum would be stricter, but it would change the method signature and every caller. Plain int constants fit the way the other form is already being converted, with its progress bar and line style/width values. The odd MESURE spelling is probably already established in VelviRaDef, so I'll use that name as it stands and not rename it here.

Behaviour must not change. Each replaced literal has to map to the same value, and the switch branches keep their bodies. Other callers that pass 3, or that pass literals in places I'm not touching, still need a look so that nothing is left half-converted. A test should drive each state through ChangeEnableMenu and assert the enabled flags on the key menu items, MenuItemMeasDataFileRead, MenuItemTextDataSave and MenuItemAppEnd. It should also check that loading with and without measurement data picks SAVEDATA or OPENED respectively.